Several small wrappers in Module1 forward to helpers with short, opaque names such as ezg, gve, gvk, fgg, gvy, gvd, gwc and evm. Reading the reference-counting, error-copy, RX-object release and string-buffer code means guessing what each call does, so reviewing or debugging buffer lifetimes is slow and error-prone. Give these shared helpers names that say what they do, and update every caller across the partial class consistently. Runtime behaviour must stay exactly the same; the goal is readability, not a change in reference counting or release order.

Right now the wrappers in this part of Module1 are readable, but the helpers they call are not. ReleaseSharedData passes the handle minus 16 to ezg, AssignSharedData and AssignBinaryData pass an OdRefCounter* to gve, ReleaseBinaryData and ReleasePalette call fgg, the stream, unload-controller, page-controller and raster-image releases all go through gvy, IsBinaryDataShared and IsImageDataShared compare gvd's result against 1, the error wrappers use gvk and gwc, and GetWideStringData returns evm(self). The names carry no meaning, so anyone checking whether a buffer is retained or released has to go and read the helper every time.

From how they are used I can infer their roles. gve runs before the old buffer is dropped in the assign paths, so it takes a reference: AddBufferRef. fgg and ezg both drop a buffer found 16 bytes before the data pointer; fgg is used for byte-style arrays such as OdBinaryData, OdSliceList and the palette, and ezg for SharedHandle, so I keep them distinct as ReleaseByteArrayBuffer and ReleaseSharedBuffer rather than merging them. gvd yields a count tested with greater-than-1, so GetBufferRefCount. gvy takes OdRxObject*, so ReleaseRxObject. gvk copies one OdError into another (AssignOdError), gwc tears one down (DestroyOdError), and evm returns the OdString's character buffer (GetOdStringBuffer).

I am choosing a plain rename over reworking the wrappers. The code hints at deeper cleanups, for instance collapsing ReleaseStreamBuf, ReleaseUnloadController, ReleasePageController and ReleaseRasterImage into one call site, or folding AssignBinaryData and AssignPalette together since they are identical. Doing either would mix a semantic change into what should be a zero-risk edit and make review harder. Some wrapper names also read oddly against their callee now: ReleaseSharedDataBlock, ReleaseBinaryBuffer and ReleaseImageDataBuffer all call the add-reference helper. Renaming the callee makes that visible, which is useful, but whether those wrappers are misnamed needs a separate look; I will not change their bodies here.

The renames have to reach everywhere. Other partial files call the same helpers: SharedHandle's assignment and release, AssignSliceList, ReleaseGroupBuffer, ReleaseRxObjectA, ReleaseRasterModule and more, and they are being renamed alongside this one, including unrelated opaque fields and helpers like bxw and fpz there. The helper definitions themselves must be renamed too, probably in another part of Module1. One detail: AddBufferRef is called with a long in one file and with an OdRefCounter* here, so there are probably two overloads, and both need the new name. The order of calls in the assign paths, add-reference on the source first, then release of the target, must stay exactly as it is so self-assignment keeps working.

Edge cases are mostly about not missing a call site. A leftover old name would fail the build, which is a good guard, but a careless replace could hit an identifier that merely contains the same letters, so I will rename symbols through the compiler's view rather than by text. The 16-byte offset arithmetic and the greater-than-1 shared test stay untouched.

For testing, the build must succeed with no remaining references to the old names, and behaviour should be unchanged: assigning one binary data or palette to another still leaves the source's buffer with one more reference and the target's old buffer released, the shared checks still report true only when the count exceeds 1, and the RX-object and error wrappers still release or copy the same objects. Existing tests that exercise raster image loading and slice-list handling should pass without modification.